Double-clicking the create-game button in the crypto lobby can open more than one new-game panel. Only one panel should ever open, however fast the button is pressed, so a player does not end up with stacked creation forms and duplicate bet games.

Today, ModeSwitchAnimation.OnCreateGameHandler seems to spawn a NewGame panel on every call. Nothing probably checks whether one is already open or on its way, so a fast second click adds a second panel before the first is in place. The fix probably belongs in the handler, or in whatever spawns the panel. It should refuse to open a panel when one already exists or is still loading. Disabling the button for a moment would be weaker, because the timing could still slip through. I still need to check whether the panel loads asynchronously. If it does, a guard that only looks for an existing NewGame would miss a second click that lands during the load, so the guard has to cover that window too.

For the test, I'll extend the existing wallet bet-game test. The click calls the handler twice back to back and waits about 0.2 seconds of frames. Then it asserts that exactly one NewGame exists. After that the test goes on as before: it types the amber amount, approves the game, sees it listed by the server, and cancels it from its row. That checks the single panel still works normally.